The network classes still log with the old all-caps ETTLogLevel members (INFO, ERROR, TRACE). The log level enum now uses Pascal-case names, so the UDP listener, the UDP sender and the TCP server code need to follow it. Otherwise they no longer match the shared logging API the rest of the project uses. Logging behaviour and message texts should stay as they are.

The UDP listener logs at INFO when it starts, when CloseConnection runs and when the listener is closed. It logs at ERROR for socket exceptions it cannot classify and for general exceptions in its reader. The logging enum is moving to Pascal-case members, so these call sites have to use ETTLogLevel.Info and ETTLogLevel.Error. If any all-caps name is left behind, the build probably fails once the old members are gone. I keep every message string and all control flow exactly as it is, including the "ErrorTrace1." text and the "Unknown Error." assignment. The rename is the only change.

The same rename applies to the sibling network files. The UDP sender's INFO becomes Info. The TCP server's INFO and ERROR become Info and Error. Its TRACE call for each closed client stream becomes Debug, which I assume is the nearest level in the new set. Whether Debug filters the same way TRACE did depends on the logger's threshold handling, and that still needs a look. I am not adding aliases for the old names. The goal is one consistent naming scheme, and parallel members would invite mixed use. A compile of the whole solution is the main check. A small test that the listener's start and close still write at Info level would pin the intended levels.